The game client no longer compiles because of the PhoenixSerializer code that reads and writes PlayerMapBuilding.BuildingAction. It still names the old members, such as Nothing, UpgradeStarted and ProdHalt, but the rest of the code now uses NONE, UPGRADE, PRODUCTION and the other new names. PhoenixSerializer is also declared here as a plain sealed class, while another file declares a partial part of the same class. The build needs to succeed again without any change to the integers that building actions use on the wire, so saved and server data still decode to the same actions.

The serializer handles PlayerMapBuilding.BuildingAction in three places. The first is the Read for PlayerMapBuilding, which decodes field 30 into oneof_Action. The second is the standalone Write for BuildingAction, which writes field header 1 as a Variant and then an Int32. The third is the matching reader that switches on source.ReadInt32(). All three map the same fixed integers, 0, 1, 2, 4, 8, 16, 32, 64 and 128, to enum members by name. Any other integer goes to ThrowEnumException, and any unlisted member falls to the writer's default branch. Every one of those member names is from the old set: Nothing, UpgradeStarted, UpgradeFinished, ProdHalt, ProdResume, ProdStarted, ProdFinished, ProdCancelled and UpgradeCancelled. Elsewhere the code now uses BuildingAction.NONE, UPGRADE, PRODUCTION, UPGRADE_TROOP, REFUEL, SWITCHING, UPGRADE_SPELL, BUILDING and REMOVING, so none of these references resolve.

There is also a second compile error that has nothing to do with the enum. Another file declares `public sealed partial class PhoenixSerializer : TypeModel`, but this file declares `public sealed class PhoenixSerializer : ProtoBuf.Meta.TypeModel` without `partial`. The compiler rejects that pairing, so this declaration has to become partial. The base type is the same TypeModel written with its full name, so adding the keyword should be all it takes. I still need to confirm that both declarations sit in the same namespace.

For the renaming, I pair members by their order in the existing switches. The integer stays where it is, and only the name beside it changes: 0 becomes NONE, 1 UPGRADE, 2 PRODUCTION, 4 UPGRADE_TROOP, 8 REFUEL, 16 SWITCHING, 32 UPGRADE_SPELL, 64 BUILDING and 128 REMOVING. The wire format is what matters here. Existing payloads carry these integers, so they must not move. The reader and the writer also have to use the same table, or a round trip would silently change an action. I apply that one table in all three switches.

The code suggests two other approaches. One is to cast the enum to int and back instead of keeping explicit cases. That ties the wire value to whatever underlying values the enum declares, and it drops the ThrowEnumException check on unknown integers. The explicit switch keeps the wire contract written out in the serializer itself, so I keep it. The other approach is to restore the old names on the enum. But BuildingActionActorComponent and the other serializer partial already use the new names, NONE in particular, so the old names are the stale side.

The behaviour at the edges stays as it is. The values look like bit flags, but only the nine exact integers are accepted. A combined value such as 3 still throws, and so does any other unlisted integer. In the PlayerMapBuilding reader, field 30 is decoded into a local that starts at the enum default, so if the field repeats, the last value wins. That part is untouched. I will also search the other partials and the rest of the project for any remaining use of the old member names, because further files take part in this rename.

A test should round-trip each of the nine members through the BuildingAction writer and reader. It should assert the exact integer for each one, such as REFUEL giving 8 and REMOVING giving 128, and that each integer decodes back to the same member. It should also check that an unlisted integer like 3 reaches ThrowEnumException. Finally, it should decode a PlayerMapBuilding that carries field 30 with a known value, and one that carries it twice, to confirm the action that comes out.